Decimal user settings don't survive a change of culture. A value such as 2.25 saved while the current culture uses a comma separator (for example de-DE) can read back wrong or as zero. Settings should round-trip to the same value whatever culture is active when they are written or read.

Today SetDecimal stores the value with value.ToString(), and the getter reads it back with decimal.TryParse(valueInDb, out value). Both use the current culture, so the stored text depends on whoever wrote it. Under de-DE, 2.25 is stored as "2,25". When it is later parsed under a culture that treats the comma as a group separator, it may come back as the wrong number or as zero. The fix is to write with CultureInfo.InvariantCulture so new rows have one fixed form.

Reading invariant-only would break rows already written in a local culture, which is why the existing comment warns about them. So I'll try the invariant parse with NumberStyles.Float first and fall back to the current-culture parse if that fails. An ambiguous old row like "2,25" can still be misread, but this is no worse than today. The client settings helper has the same setter/getter pattern and needs the same treatment. A test should set de-DE, save 1.5 for a client and 2.25 for a user, restore the culture, and assert that GetDecimalOrDefault returns those exact values.